The game scene's size, 1280x720, is written out as literal numbers in many places: the 3D projection, screen-to-world translation, camera culling and zoom, and sprite culling. Changing the scene resolution means hunting down every copy and keeping them in sync. The size should be defined once and used everywhere.

This file builds an orthographic projection of 1280 by 720 so that one world unit equals one pixel. When it turns a screen position into a world translation, it subtracts half of a 1280 by 720 vector so the screen centre becomes the origin. The camera code does the same with its own 1280 and 720 literals for its view rectangle, visibility checks, screen centre, padding and zoom ratios. Sprite culling has its own window_width and window_height. If any one of these drifts from the rest, the projection no longer matches the culling and the centring, so sprites end up offset or wrongly culled. I'll use shared Global.SCENE_WIDTH and Global.SCENE_HEIGHT values rather than a per-class constant, because the size belongs to the whole scene and not to any one class.

Many sites use float arithmetic such as 1280f / zoom. If the shared values are integers, each of these expressions has to stay in floating point. Otherwise something like SCENE_WIDTH / 2 could truncate for an odd width, or int / int could turn a zoom ratio into an integer. In this file the values go into a Vector2 before dividing, so the division there stays in floats. Comments that quote 640 and 360 still describe the default size. A test should check that, at the default size, projection, centring and culling give the same results as before, and that the screen centre still maps to the world origin.